The completion listeners on SaveSystem can't be registered or unregistered by callers in the way the tests and other code expect. They need to call add_taskCompleted and remove_taskCompleted directly with an Il2CppSystem.Action<Task>. Right now only a C# event is available, so these callers can't attach or detach listeners.

Right now SaveSystem exposes taskCompleted as a C# event with add and remove accessors. Each accessor stackallocs one argument slot, converts the delegate with IL2CPP.Il2CppObjectBaseToPtr, and invokes AddTaskCompletedMethod or RemoveTaskCompletedMethod. The new tests call system.add_taskCompleted(callback) and system.remove_taskCompleted(callback) as ordinary methods. The event form only compiles to += and -=, and C# does not let callers name the accessors directly. So I'm turning the event into two public unsafe void methods with the same names and the same nullable Il2CppSystem.Action<Task> parameter. I'm keeping the accessor bodies as they are, including their extra inner braces, so the marshalling to the game doesn't change.

Any existing += or -= on taskCompleted will stop compiling. I'll probably need to search for those uses and switch them to the methods. The test should check three things. The pointer passed to add reaches the native add method, and invoking it delivers the task back to the managed callback. Remove passes the same delegate pointer. hasTask reflects the state the native side reports.